In the NC output routing code, some names are misleading or carry no meaning. The tail-segment flag is spelled with an inconsistent lowercase "s" (hasContourTailsegment). The exit-line flag carries a "Sea" prefix that says nothing about what it checks, which is ControllerH compensation on an open path with a contour tail segment. The wire-transition and four-axis helpers take tuples whose fields are just Item1 and Item2, though one is a part index and the other a pass index. These should be renamed so that each name says what the value is. Behaviour must not change at all, because every branch of this logic affects the generated NC.

Two overloads compute the same routing facts before they delegate. Each finds a contour tail segment index from ContourEndIndex when the path is open and the index falls inside the NC segment count, and sets a flag when it does. The full overload can also move that index to a post-contour tail segment. From the flag, each builds an exit-line condition: compensation is PathCompensationMode.ControllerH, the path is open, and a tail segment exists. That condition then gates useControllerFixedExitPoint. The local names here are hasContourTailsegment, with an odd lowercase "s", and hasSeaTailExitLine. Where the "Sea" prefix comes from is unclear. What the expression actually tests is ControllerH plus an open path plus a tail segment.

Further down, RequiresCutWireTransition and CanKeepFourAxisModeBetweenSlantDieCuts take (int Item1, int Item2) tuples. That naming repeats the default tuple names, so every branch reads as parts[current.Item1] and current.Item2. A reader has to work out that Item1 is the part index and Item2 the pass index. That is easy to get wrong in the PassFirstGrouping branch, which compares pass indices and checks next.Item2 == current.Item2 + 1.

I plan plain renames. The flag becomes hasContourTailSegment. The exit-line flag becomes hasControllerHTailExitLine, so the name states the mode it depends on. The tuple elements become PartIndex and PassIndex. I prefer named tuple elements to a small record struct. Tuple element names do not change the type identity, so callers that pass (int, int) tuples or positional tuples keep compiling unchanged. A new type would force changes at every call site and at wherever the sequence of (part, pass) pairs is built. A deeper restructuring, such as pulling the duplicated routing-fact code into one helper, is tempting because the two blocks are almost identical. But the full overload adds the post-contour adjustment, and merging them is a behavioural risk that does not belong in a naming cleanup.

Edge cases are few because nothing semantic changes. I do need every reference to a renamed local to be updated consistently. That includes the named argument hasExitLine: hasContourTailSegment and the positional argument in the full overload. A missed occurrence would simply fail to compile, since the old names would no longer exist. Callers that access .Item1 and .Item2 on tuples they pass in still work, because the Item names stay available. Only a caller that passes a tuple literal with different explicit element names would get a compiler warning about name mismatch. I should probably check callers of both helpers, and ideally rename their tuple elements to match.

No other files change alongside this one. Probably the same tuple shape is built where the NC output order is assembled, and maybe in tests that call these internal helpers. Those sites should adopt PartIndex and PassIndex too, so the naming is consistent end to end. I also want to search for other "Sea" or "Tailsegment" spellings elsewhere that should match.

For tests, the existing coverage of RequiresCutWireTransition across sorting modes should pass untouched. The cases are: a different part always requires a transition, a no-core part never does, TwoStageByPart compares stage membership, and PassFirstGrouping handles same pass, die pre-cut followed by the next pass, and residual-to-residual pairs. If there is no test that pins down useControllerFixedExitPoint for an open ControllerH path with and without ControllerExitOuterPoint, adding one would confirm that the exit target is unchanged before and after the rename.